In Boss_09, the two methods that spawn lightning both hold the spawned LightningFire in a local called `obj`. One spawns the single bolt that accompanies attack 1. The other spawns the flipped, timed beam that the pattern coroutines aim. Because both locals share that generic name, the code is hard to scan and easy to mix up when someone works on one attack while the other is open. Each local should be named for what it holds, a bolt in one method and a beam in the other. Gameplay must not change at all: the same spawn positions, rotation, reparenting, Init arguments and destroy callbacks.

The attack 1 method zeroes transSpawFire's local rotation and position. It then instantiates lightningFire at the spawn point's world position with identity rotation. It calls Init with a destroy callback, x minus 0.5, the spawn y, a 1f duration, the skeleton's FlipX and false. The beam method instantiates lightningFire as a child of transSpawFire and sets Z to 270 or 90 depending on FlipX. It places the object at local (0, 5, 0) and reparents it to GameContext.frontEffect. After that it reads localPosition for the Init bounds, with a random duration from 1.25f to 1.99f and true as the last flag. Both methods call the result `obj`, and that name says nothing about which kind of lightning it is.

The plan is a pure rename: `bolt` in the attack 1 method and `beam` in the beam method. Each name is scoped to its own method, so neither rename affects the other. I considered pulling the shared Instantiate/Init sequence into one helper. I'm not doing that, because the two paths differ in meaningful ways. One uses world position and the other local-after-reparent. The durations and the final boolean also differ. A helper would hide those differences, and this change is only meant to improve readability.

The rename has to be complete inside each method. The destroy lambdas capture the local, so each lambda must refer to the new name or the method won't compile. The same goes for every transform access feeding Init's arguments. The beam method's existing comments already say "beam" and stay accurate. No other file refers to these locals, so nothing outside changes. A test should confirm the behaviour is unchanged. Each attack should still destroy its own spawned instance on completion, and the beam should still end up under frontEffect with the same Init bounds as before.